When the AR scan screen closes, the ring rotation and image scanning can keep going after the screen is gone, because the close path turns them back on. Closing the screen should leave the rings stopped and scanning off, so nothing keeps running in the background.

Today Close calls StopRotate first, then StopVuforia, then CloseAr(null). As the existing comment says, CloseAr ignores its event and sets ImageTargets.Instance.IsScan back to true. The OnAppearStart comment says CloseAr also starts the rings rotating again. So Close stops the rotation and then CloseAr immediately restarts it and re-enables scanning. The rings keep tweening after base.Close, and the image-target scanner stays active on a closed screen.

I could split CloseAr into a "reset" part and a "resume" part. I'd rather keep CloseAr as is, since the AR toggle flow depends on it. Instead, in Close I move StopRotate after CloseAr(null) and then set IsScan to false, so Close undoes what CloseAr turns back on. I'll also update the comments. A test should close the screen and check that no rotation tween remains on the rings and that IsScan is false afterward.